Network printer discovery is unreliable. A reply that arrives quickly can be missed because the probe may go out before anything is listening for it. When both IPv4 and IPv6 are scanned, the IPv6 listener can end up listening on IPv4 instead. The listening sockets are not reliably closed when a scan ends, and a later scan may end too early. A scan that fails during setup throws on a background thread and takes the whole application down. Scans should catch every reply, clean up after themselves, and have failures logged rather than crashing the process.

Today `ListenerThread` opens the UDP socket, posts the first `BeginReceiveFrom` and returns. `DoScan` starts the IPv6 listener thread and sends the IPv6 probe straight away, then does the same for IPv4. Nothing makes the send wait until the socket is bound and receiving, so a fast responder can answer before the listener exists. The comment on the IPv4 branch already admits a second race. It clears `IPv6` on the same `ListenerData` object the IPv6 thread was given, and if that thread has not read the flag yet it opens an IPv4 listener.

Cleanup is also broken. `DoScan` ends each scan by aborting both listener threads, and the `ThreadAbortException` handler is what closes the socket. But the thread method has usually returned long before the abort, so the abort does nothing and the socket is never closed by it. If the abort comes before the socket is created, the handler calls `Close` on a null `listener`. Any other exception is swallowed silently, so a failed bind leaves no listener and no trace.

I will give each listener a `ManualResetEvent`. The listener sets it once the first receive is posted, and also when setup fails, so the sender is never held back by a listener that will never come up. `DoScan` waits on it before sending, bounded by `info.Timeout`. After posting the receive, the listener thread sleeps until it is aborted. That makes the existing abort-closes-socket design actually work instead of adding a second cleanup path. Because these threads now block forever, they must be background threads so they cannot keep the process alive. The IPv4 listener gets a fresh `ListenerData` that copies the address and callback, which removes the shared-flag race outright. Simply reordering the assignments would still leave a race.

Errors need the same care. The `ThreadAbortException` handler checks `listener` for null. The general handler logs through `Ralnevan.Log.Logger`, closes the socket if there is one, and signals the event. When setup in `DoScan` throws, both listeners are aborted before the `ApplicationException` is rethrown. Otherwise they would sit sleeping with open sockets. Aborting a thread that was never started needs a check; I expect it to be harmless, but I will verify. The scan thread's entry point becomes a wrapper that catches that `ApplicationException` and logs it, because an unhandled exception there ends the process. `ScanCompleted` is still not raised in that case, and I will keep the doc comment saying so. `receiveDone` is probably left set by the previous scan, so I will reset it alongside `foundPrinters` at the start of each scan.

Related port code elsewhere is getting similar treatment: sockets are closed on failed opens, send-callback errors are logged instead of crashing, and write errors are rethrown. Callers of the scanner do not need any change. I should still check that nothing else relies on `ListenerThread` returning promptly.

Tests should pin down a few things. A loopback responder that answers immediately must still be found. Two scans in a row must each report only their own results and both run their full course, which also shows the first scan's sockets were released. A scan whose setup fails, for example because the listener cannot bind, must log and leave the process running, with no `ScanCompleted` raised. Where possible, a test should also check that no listener threads are still alive after the scan completes.